The comment beside the default Wave_Type in the settings says 0 is Sine and 1 is Square. The generator's wave types are actually Sine, Sine+Square and Triangle. Anyone reading or editing the settings is misled about which values are valid and what they mean.

In both places where defaults are set, Wave_Type is set to 0 next to Com_Port_No, Fix_Freq, DC_Volt, Start_Freq and Stop_Freq. The note beside it lists only two values: 0 for Sine and 1 for Square. The generator offers three waveforms, so the note is stale. It names a value 1 that is really the Sine+Square mode, and it leaves out value 2, Triangle. Someone editing a saved config or reading the code would pick the wrong number.

The fix is to correct the comment and not touch the logic. The default stays 0, which is still Sine, so behaviour does not change. The same comment sits in two default blocks and both need the same text, or they will disagree. I should probably check that the UI selector and the device protocol use the same 0/1/2 order before settling on this wording. No test is needed for a comment-only change.